When the spreadsheet JSON holds a formula cell whose "value" is an explicit JSON null, ConditionalFormatEnricher skips it as though it already had a value, so no computed value gets filled in. Such cells should be treated as missing a value and get one, and a test should cover this.

In the enrichment loop, a cell is skipped when it has no "formula", or when cellNode["value"] != null. With Newtonsoft, a property written as "value": null comes back as a JValue whose Type is JTokenType.Null, not as a C# null. So the check treats it as present, and the cell is skipped before the XlsIO range is read. Serializers that write nulls out, and not drop them, likely produce exactly this shape. I'll widen the skip condition so it continues only when the token exists and its Type is not Null. I'd rather not strip null properties up front, because that would reshape the JSON beyond what the enricher is meant to touch. A real value, including zero or an empty string, is still left alone.

The existing formula test builds five rows with "=formula" cells and no value. I'll add ["value"] = JValue.CreateNull() to each cell so the same assertions pin down the explicit-null path. The absent-key path probably needs its own test if it should stay covered separately.